Several local variable names in the game model and logic code are misleading. Examples are a loop variable called `cat` that holds any character, a singular lookup stored in `currentPlayers`, and a team loop variable `p`. The names should match what the variables hold so the code is easier to read and maintain, with no change in behaviour.

In `IsAttacked`, the loop over `_characters` names each element `cat`. For each one it draws a random value in the range 0 to 2: a 1 calls `Panic` and a 2 calls `Angry`. The collection holds characters in general, so `cat` suggests the wrong thing. Further down, when `_characters.Count` is 1, the code takes the first player on `_team.Players` whose `IsTurn` is set. It stores that single result in `currentPlayers` and sets its `CanSuicide` flag. The plural name implies a collection, but `FirstOrDefault` returns one player or null. I am renaming these to `character` and `currentPlayer`.

This is a pure rename. The null check, the random ranges and the branch conditions all stay exactly as they are. The same cleanup applies elsewhere. `doctorTeam` actually holds the smallest team, so it becomes `smallestTeam`, and the `Team p` loop variable becomes `team`. The other changed files still need a look for similar names. No new test is needed, because behaviour is unchanged. The existing tests and a successful build are the check that nothing else refers to the old names.